When a device channel reads a TEDS sensor, editing its TEDS panel throws. This happens for a new output maximum or a reference sensor supply on a channel that is not the TEDS editor's own channel. The dialogs assume a TEDS editor channel is always present. Edits on such a device channel should be accepted, with the TEDS-specific checks simply skipped, so users can change these values without the dialog crashing.

In the cell validation of this dialog, the code computes actualSensorSupplyMin, actualSensorSupplyMax and actualReferenceSensorSupply. Each one checks whether tedsChannel.TedsSensor.GetEditableProperty returns non-null, and only then reads the value from the specific sensor. Otherwise it falls back to double.NaN. Further down, the editable-property lookup also dereferences tedsChannel directly. When the panel belongs to a device channel rather than the TEDS editor's own channel, tedsChannel is probably null, so each of these lookups throws a NullReferenceException. That is the crash.

The fix that fits is to turn each access into tedsChannel?.TedsSensor. A null channel then yields a null property. That lands in the existing fallbacks: NaN for the supply limits, and for editableSensor the branch that already handles null. I choose this over an early return, because the NaN path already means "no TEDS constraint here" and the rest of the validation still runs. One nuance: the null branch after GetEditableProperty sets e.Valid = false. I need to check what that path means for a device channel whose reference supply is being edited. A sibling dialog has the same pattern for SensorOutputMax and needs the same treatment. A test should build a device channel that implements ITedsSensorChannel, edit the output maximum and the reference supply, and assert that no exception is thrown and the new values are taken.